The comments on the Module1 partial class that declares the module's imports are confusing. They call it "the third part" of Module1 and mention what "the first commit" does or does not hold. That history means nothing to someone reading the file now. The comments should say plainly what the class holds and that the native half's source lives elsewhere.

This partial of Module1 gathers the imported entry points: Win32, the CRT and VixDiskLib. It also declares routines from the assembly's native half, plus what CNetConnectMgr reaches, meaning new, delete, and CNetConnect's constructor, destructor and connect routine. The summary describes this as "the third part of Module1". Both the summary and the comment above the NativeHalf constant explain missing code by pointing to "the first commit". A reader can't act on either phrase, because they describe how the file came about rather than what it contains.

I'll rewrite both comments in neutral terms. The summary will call the class Module1's imports. Both places will say the native half's source is not here. The list of what the class covers stays as it is. NativeHalf keeps its value "NetConnClr.dll", so nothing changes at runtime and there is no behaviour to test.